TraceWriter takes its settings in the constructor (encoding, roll size, archive count, caller and sponsor names, the name, sponsor and caller flags, and the asynchronous switch), but it never writes anything. Callers have nowhere to send a trace line, a hex dump or a global warning. I want each logger ID to get its own time-stamped file under logs/, with prefixes chosen by the flags. Global messages should go to a shared log that can be closed. Asynchronous logging should return without waiting for the disk. The writer should also be usable across application-domain boundaries.

Today the constructor of TraceWriter only copies its arguments into fields, so the flags and the roll settings have no effect. The rolling file type also has no way yet to append a line or roll over. LogHelper sets up a queue and a timer, but nothing fills the queue and nothing drains it. The missing piece is the whole write path, from a call on TraceWriter down to a line in a file. I also make TraceWriter derive from MarshalByRefObject, probably so one instance can serve callers in other application domains by reference rather than being copied.

For each entry I build one string: the logger ID, the sponsor name and the caller identity in brackets when their flags are set, then the direction unless it is None, then the message. A non-empty hex dump goes on the next line. I take the file from GlobalLoggers.GetLogger, keyed on the mapped path logs/ID.log, rather than opening files inside TraceWriter. That cache is probably what lets two writers pointed at the same ID share one open file and one roll count. The global log is fetched once in the constructor and keeps the "[category] message" form.

The asynchronous path is the subtle part. When log_asynchronously is set, I hand the entry to LogHelper.Instance.WriteLog. That stamps the time when the call is made, not when the timer fires, so order and timing stay true. The timer tick drains the queue under a lock so two ticks cannot interleave entries. Instance is created lazily under a lock. The synchronous path writes straight away with the same "yyyy-MM-dd HH:mm:ss.fff" prefix. On the file side, Write opens the file on first use and creates the directory, flushes each line, and rolls over once the stream reaches RollSizeInBytes. RollOver archives the live file under a time stamp, adds a counter when that stamp is already taken, and trims the archives beyond the maximum.

Tests should pin down the exact prefix layout for flags on and off, and that the hex dump lands on its own line. They should check that Write without a direction adds no direction word and that GlobalWrite produces "[Warning] …". For rolling, they should check that only the allowed number of whole archives remains and that lines stay consecutive. Disposing the file should leave no live file, with the newest archive ending in the last line written. A maximum archive count of zero should be rejected with ArgumentException.